The lobby sub-upgrade test gets into the hangar's wingman (sub plane) view by calling HangarUIManager directly. That skips the path a player actually takes from the home page. The test should reach that view through the real UI clicks, so that a broken navigation route fails the test.

Right now the test picks an unlocked sub and sets Core. It then calls HangarUIManager.Get.OnHangarChange() and sets _ViewType to SUBPLANE by hand. That puts the hangar in the right state, but nothing checks that a player can get there. The real route goes through the home page's wingman card. A first click slides the card in and a second click opens the wingman box. That box's GuanLiJiKu jump button then opens the hangar's sub plane view. I want the test to click through exactly those steps: HomePage/HomeSubView twice, then ChangeSubPlaneBoxMgr/AllChild/Button_GuanLiJiKu.

For these clicks to resolve, the scene builder has to create a HomeSubView under HangarUIManager.HomePage. It must wire HomeSubView's references, route its click to OnBtnClick, and give the box's AllChild a Button_GuanLiJiKu that sends Jump_GuanLiJiKu. The double click is easy to misread, so it gets a comment. I keep the one-second RunUntil afterwards so the view can settle before UpgradeAndBuyButton is clicked. The rest of the upgrade flow and its assertions stay unchanged. If any hop in the route breaks, the later clicks should fail to find their targets.